The grid widget code in this file still refers to several shared helpers by opaque names. The base grid class is `TCU` from `WCH`, the per-widget property accessors are `Gwd.DYfD`/`Gwd.LYfp` from `fwf`, and event raising goes through `C24H`. Those helpers now live under readable names in the platform and grid-definition namespaces, and the other partial pieces of `ACY<SCR>` are moving to them. This file needs to follow so that every partial declaration agrees on the base class and the project builds. The behaviour must stay exactly the same: stored cell text, edit commits and event notifications all work as before.

`ACY<SCR>` is split across several partial files. This one declares the class as deriving from `TCU` and imports `fwf` and `WCH`. Its logic stores a cell's full text under `kwG.AYfM`. That happens when a cell is created for a column where `ucCS()` holds, and when a row or the active cell (`YYOY()` with `sYOI()`) is committed. During layout it also fills `AYfM` from `((MCy)cell).Text` when `Gwd.LYfp<string>` returns null. Its handlers `gY7g` and `sY7Y` forward to `VY20` and `PY2C` through `C24H` before checking the event args.

The need is consistency. The other partial declarations of `ACY<SCR>` are switching their base to `GridDefinitions.GridDefinition` and their helper calls to `Quaratia.Platform.Controls.ControlExtensions.GetProperty/SetProperty` and `Raise`. C# requires all partial declarations that name a base class to name the same one. So this file must change its base too, or the class stops compiling. I am making it the same mechanical substitution used in the sibling files. I am not touching the logic around the calls.

I write the helper calls fully qualified, matching the other partials, even though I also swap the `using fwf` directive for `Quaratia.Platform.Controls`. That keeps the calls readable and avoids any ambiguity with other imported namespaces that may define similarly named members. `WCH` becomes `GridDefinitions`. The remaining imports (`cwp`, `Dix`, `Ywq`, `zCf`, and so on) stay as they are; the constraint `SCR : Gwu, kCd` still uses `Ywq` and `zCf`. One thing I still need to check is that `VY20` and `PY2C` are declared with the event-wrapper type that now exposes `Raise`. If they are declared in another partial, they should already be updated there.

The edge case to preserve is the null check in the layout loop. `GetProperty<string>` must return null for a cell that has never had `AYfM` set, just as `LYfp` did. Otherwise cells would never get their text seeded. The early-return guard on `position.First == -1` before the commit also stays untouched. Tests should pin four things:
- A cell in a `ucCS()` column ends up with `AYfM` equal to its text after layout.
- Committing an edit writes `sYOI()` into the active cell's `AYfM` and resets `KYgj`.
- The `gY7g` and `sY7Y` handlers still notify subscribers before their own early-return checks.
- The class still compiles as a `GridDefinition` subclass.